The decoration creator hands the ripple-creation method bare integers: 6 for free-standing and special decorations, and 3 for the signpost. Nobody reading the code can tell what those numbers mean, and the local is called `LV`, which sounds like a level, not a direction. The ripple value should be written as the direction it stands for, using the project's existing direction enum, so the intent is clear and the numbers can't drift. The tombstone method also keeps a local that is never used, and that clutter should go too. Ripple behaviour must not change.

Right now `创建独立装饰物` and `创建特别装饰物` both start with `int LV = 6`. The special one switches on type, and for the signpost (`指示牌`) it sets `LV = 3`. Each then calls `RoadCreator.Instance.方法_创建波纹对象(LV, x, y)` to make the ripple next to a plain road tile. So the first argument is some kind of ripple selector, but the name `LV` and the raw 6 and 3 hide what it selects.

My reading is that the value is a direction. `Enums.方向类别` has members `全` (all directions) and `左转右` (left-turn-right). I'll name the local `波纹方向` and set it from `(int)Enums.方向类别.全`. In the signpost branch I'll use `(int)Enums.方向类别.左转右`. I'm keeping the int cast and not changing the signature of `方法_创建波纹对象` to take the enum type, because that method is in RoadCreator and probably has other callers. This cleanup should stay local to this file.

The risk is all in the enum values. Behaviour only stays the same if `全` is 6 and `左转右` is 3. I have to open the `方向类别` definition and check both underlying values before trusting the rename. If the enum is implicitly numbered, or someone later reorders it, the ripples would change without any warning. If either value doesn't match, the change is wrong, and I'd have to pick the right members or stop. It would also be worth checking how `方法_创建波纹对象` reads its first parameter, to confirm it really treats it as a direction.

Separately, the tombstone method assigns the result of `Instantiate(墓碑P, ...)` to `decorationObj` and never uses it. I'll just call `Instantiate` and drop the local. The tombstone is still created at the same offset position.

No test framework is set up here that I know of. A useful check would assert that `(int)Enums.方向类别.全 == 6` and `(int)Enums.方向类别.左转右 == 3`, which pins the mapping this change relies on. Beyond that, a quick in-game check: ripples around a random free-standing decoration and around a signpost should look exactly as they did before.